The Distributor Group Master export to Excel writes the generated .xls file into the web application's own folder and then opens it in a popup window. This leaves spreadsheet files piling up in the site directory, where they are reachable by URL, and the export fails when popups are blocked. Users should get the spreadsheet as a direct file download instead, with nothing left behind on the server.

Right now the export builds a file name from the session's UserName and a timestamp formatted with "yyyyMMMddhhmmss". It maps that name into the site with Server.MapPath, deletes any existing copy, saves the workbook there through objGen.SaveAsExcel, and registers a startup script under the key "clientScript" that calls window.open on the relative name. So the file stays in the web root for good, and the user only gets it if the browser allows the popup. I plan to write the workbook under Path.GetTempPath() instead. Once it is written, I read the bytes back, delete the temp file, and stream them in the response with an attachment content-disposition and the Excel content type.

The 12-hour "hh" in the format can still make two names collide. The existing delete-before-write covers that, and because the file is removed right after it is read, the problem mostly goes away. The file name is put into the header unquoted, so I should check that UserName cannot contain spaces or other characters that break the header. Response.End throws ThreadAbortException. If this method sits inside a try/catch, that catch may need a look. A test should confirm that the download arrives with the right headers and that no .xls file remains in the temp folder or the site folder.